When the MyCar asset bundle can't be loaded, the activity button on this story page leaves things broken. The menu container and menu camera have already been destroyed, and the loading dialog stays up under the "not downloaded" alert. The page also stops responding to taps. A failed load should leave the page, its menu, and its tap handling intact, and show only the alert.

Right now completeActivityTouch creates the loading dialog and renders its camera at once. It sets the selected car from slot 3 of myCarsSlotInfo and sets showStory. Then it destroys "Menu Container" and "Menu Camera" before calling ResourcesEx.TryLoadAssetBundle. When that returns null, only Menu3D.AlarmAssetsUndownloaded runs. By then the menu objects are gone, the loading dialog is never removed, and buttonTouched stays set, so the page ignores further taps. The order is the problem: the destruction assumes the level load will happen.

I'll keep the dialog in a local and move the menu destruction into the success callback, right before Application.LoadLevel. That way it only happens when the level actually loads. In the null branch I'll remove the dialog's parentContainer with DestroyImmediate rather than Destroy, so it is gone before the alarm is stacked over it, and not left until end of frame. I'll also reset buttonTouched so the page takes taps again. The sibling story scenes share this pattern and need the same fix. A test should drive the refused-download path and check three things: the "not downloaded" dialog appears with no loading dialog and with the menu still present, Close dismisses it, and a later tap on the page still responds.